When some birds are moved from one turkey broiler house into another house that already has a flock, the receiving house's "birds today" count does not go up. Only moves out of a house are counted, so a second move into an occupied house is lost, and the counts stop matching what is really in the barns. Duck broiler houses behave the same way. Moves into a house should add to its count. The move that first started the flock there must not be counted twice, because its birds already make up the starting count.

Both call sites that build a turkey broiler bird count get their move records from GetMovedBirdsData. That method filters on LocationId == locationId within the tick range, so it only finds moves whose source is this house. The counting loop below it already deals with the other case. When a record's LocationId differs from the house, it negates NumberOfAnimals, and because the callers subtract the result, a move in adds birds. No such record ever reaches it, though, so that branch is dead and the count never rises. That is why a move into a house with a flock is lost.

The fix belongs in the query, not the loop. The sign rule is already right, so I widen the filter to also take records whose TargetLocationId is this house. The catch is the root activity. When a move creates the flock in the target house, that move is the production's RootActivityId, and its birds are already the root bird count. If I load it as a move in, the house gets those birds twice. So GetMovedBirdsData also takes rootActivityId and skips the record whose Id equals it when it matches by target. A move out of the house is still picked up by LocationId either way. Both callers pass prodData.RootActivityId. The comments on the query and on the sign flip need rewording, since the list now really does contain records whose LocationId differs.

The duck broiler code has the same method and the same two callers, so it gets the same filter and parameter. I also want to confirm that the combined condition, with the OR and the Id comparison, still turns into a query on the Table, and is not silently evaluated some other way. If RootActivityId is null, no record Id should match it, so every move in is counted. That seems right for a production that was not started by a move.

The test should cover the real scenario. A second move of 300 birds goes from the source into a house that already holds 800. The add screen only accepts an empty house, so it goes to a third house first and is then retargeted on the edit screen. After that, the source should read 6,542, the target 1,100, and the third house empty. Deleting that move and then the original one should leave the source at 7,642 and the target empty. A total of 1,100 rather than 1,900 shows the root move is not counted twice.